The missile moves a fixed distance each frame, so its speed depends on the frame rate. When it homes on a target it can also overshoot and miss a small target. It should travel at a steady speed per second at any frame rate. When locked on, it should reach and hit the target.

In iAmFired the missile calls Translate(0,0,10f) every frame, both when it is locked on and when it is not. At 50 fps that works out to 500 units per second. At another frame rate the distance changes. When locked on, a 10-unit step can also jump past a target whose collider is small, so the explosion never fires. I want to scale the step by Time.deltaTime at 500 per second. When homing, I want to clamp the step to the remaining distance dist with Mathf.Min, so the missile lands on the target rather than past it. Clamping is simpler than swept collision and fits the LookAt homing the code already does.

In the tests, the explosion test should replay with "set Target radius 0.1" and still expect the explosion. The flight test should set Application.targetFrameRate to 25, play 24 frames and expect the missile at (0, 0, 500). It must restore 50 in a finally block so other tests are not affected.